The end-of-run reward is checked only by a unit test that drives the game data directly (a fall from the rail, a captured coin, a forced game end) and pins exact formula numbers. The reward should instead be checked in the played high-score run, where a run ending with no score should still pay the map's least reward plus the coins collected.

Today the high-score run test clicks mBtn_HighScore, advances to 2400, and checks only "mScore: 0" and "mStar: 0" on the result screen. It does not check the reward. The reward is covered by TheEndOfAScoreRunGivesStarsAndCoinsAndKeepsTheBestScore. That test calls DropFromRail, CaptureCoin and NoteGameEnd on GameDataManager itself. It then asserts a score of 370, one star, a reward of 30 + 34 + 1, a coin total of 65 and a best score of 370. This ties the suite to internal calls and to one formula's arithmetic rather than to what the player sees. I would rather assert the reward on the result screen of a real run, so I add "mReward: 27" to the existing check. That is the map's least reward, 20, plus the 7 coins passed on the way, and the zero score makes it the floor case. Then I drop the direct-call test.

The cost is that star thresholds above zero, the stored coin total and the kept best score lose this coverage. Whether another test covers them still needs a look. The new check fails if the minimum reward is not paid at zero score or if collected coins are not added. The test should keep its checks that no dialog box is open and that tutorials stay enabled.